The beam-to-beam connection with two secondary beams creates its parts without saying which member is the base or which beams take part. It also gives its part code no plain names for the main and first secondary beam or their section sizes. It should build its plates, angles and bolts against the right members, the same way the single-secondary connection does.

Right now CreateConnection in this class returns early in some cases. Otherwise it calls the parameterless base.CreateConnection(), which does not set Base and does not receive the beams. The connection part code (plates, angles, bolts) refers to Frame1, Frame2, Profile1 and Profile2, and it now reads plain sizes such as Profile1.Depth, Profile2.Width and Profile1.Webthinckness. So this class needs those names. I set Base = MainBeam and call base.CreateConnection(MainBeam, SubBeam1, SubBeam2). That mirrors the single-secondary BeamBeamConnection, which passes MainBeam and SubBeam.

I expose Frame1 as MainBeam and Frame2 as SubBeam1, and wrap their sections in FrameProfileDetails. The null-conditional on Section keeps a missing beam from throwing here. How FrameProfileDetails handles a null section still needs a look. SubBeam2 gets no alias, because the part code only uses the first pair. A test should check that Base equals MainBeam after creation, that all three beams reach the base call, and that Profile1 and Profile2 report the main and first secondary sections.